Every time the position screen re-lays itself out, for example on a resize or a layout-mode change, MoveControls creates new Font objects for the position labels and the add/delete control. The previous fonts are never released. On a machine controller that runs for long periods and re-lays out often, this leaks GDI handles and can eventually break rendering. The screen should release the fonts it no longer uses after each layout pass. It must never dispose a font that a control is still displaying, and the visible result must stay the same.

MoveControls rebuilds the layout whenever it runs after load. It builds a regular font from this.Font.Name at textsize and assigns it to PosAbsText; PosG54 then gets that same font. It builds a bold Arial font at textsize for PosRemaindAddDel. Each of the four layout branches builds another font at divideText for PosEndText, and PosRemaindText gets the same one. No references are kept, so the method creates up to three new GDI-backed fonts on each call and disposes none of them. The old fonts stay alive until the finalizer runs, which may be a long time on a screen that otherwise allocates little.

My fix is to keep the most recent font of each kind in a private field on FPos: one for the text font, one for add/delete, one for divide. At the start of the layout I save the current field values as "old" locals. I then assign the new fonts through the fields, so every branch updates layoutDivideFont in the same place where it already sets PosEndText.Font. Once DrawControls has run for every group, I dispose the old fonts.

The hard part is deciding when disposal is allowed. A control's Font setter probably compares the new value with the current one and keeps the old instance if they are equal. Font equality in .NET is by value: name, size, style and so on. If textsize has not changed, PosAbsText probably still holds the old font object, and the new one I just made is the one nobody uses. Disposing the old font without checking would leave a live control drawing with a disposed font, which fails at paint time. So I check by reference whether any relevant control still holds each old font. The controls to check are PosAbsText, PosG54, PosRemaindAddDel, PosEndText and PosRemaindText, plus comboWorkNr, which probably picks up one of these fonts somewhere in the unshown layout code; I need to confirm that. The check has to use reference equality, not Font.Equals. Plain == on Font does not use value equality because Font does not overload the operator, so == compares references, which is what I want. I also need to confirm that no other control, such as the inner labels that PosRemaind or PosEnd populate in DrawControls, takes one of these fonts by reference. If one does, it belongs in the check.

In the equal-value case the new font goes unused and is never disposed right away. It becomes the tracked field value, so the next call releases it once no control holds it. At worst one spare font per kind is left over, not an unbounded number. On the first call the old fields are null, and I skip them. I also expect layoutDivideFont to be assigned in every branch, since all four set PosEndText.Font. If it ever were not, the old local would equal the field, and the held check would still protect it.

I am not adding disposal of these fields in Dispose(bool) in this pass. Those fonts are still attached to controls when the form closes. Cleaning them up on form teardown could come later.

A test should call MoveControls several times with alternating and identical sizes. After every call it should check that every font a control holds is not disposed, for example by reading its Height without an exception. It should also check that the count of fonts created but never disposed stays bounded. A GDI handle count that stays flat across repeated layouts would also show the fix works.